Pick-list code still compares against the old Chinese-named enum member for constant lists, which no longer matches the renamed pick-list type. Constant-item cleanup on delete and the child-item save on add and update have to keep working for static lists under the new naming.

Right now the service checks e.PickListType == PickListType.常量 in three places. One is in RemoveRecord, after base.RemoveRecord succeeds, where it deletes the SysPickListConst rows whose ItemName equals the list's SerialNo. The other two are on the add and update paths, where it calls PickListConstService.Instance.SaveChildren with el.constItems. The web service layer is also moving its checks from SysPickListType.SelfDefine to PickListType.Static. So the constant-list member is probably being renamed, and this file would either stop compiling or drift out of step with the rest.

I'm only swapping the enum member in those three comparisons. The surrounding behaviour stays as it is: children are saved only after the parent add or update succeeds, and SaveChildren's result still doesn't affect the return value. A test should confirm that a Static list still gets its const items saved on add and update and removed on delete, and that other list types don't touch const items.